The Bouncing and Pumpkin behaviours can hit a null rigidbody reference when they act before Start has run. This happens, for example, on a collision while the component is disabled. They should always push their own rigidbody, however early or often Init is called.

Right now both scripts keep a private body field that only Init fills in. Init is guarded by isInit and called from Start. Start doesn't run while a behaviour is disabled, but collision messages still reach disabled behaviours, as the comment in Pumpkin notes. So Pumpkin's OnCollisionEnter can set velocity on a null body. Bouncing's AddForce path has the same dependency on Start having run. The cached field and the run-once flag are state that can be missing or stale for no real benefit.

I could move the caching into Awake or fill it in lazily. But the simplest fix is to drop body and isInit altogether and use the rigidbody property at each call site. Init has to stay public because callers probably still invoke it. It becomes empty and its doc comment should now say it sets nothing. Start is no longer needed. A test should send a collision to a disabled Pumpkin and check that it sets velocity without throwing. It should also check that Bouncing applies its force even if Init was never called.